The sync-member lookup methods in the button components wrap every returned field in an explicit cast to ISyncMember, even though each field already is one. This clutters every switch arm. The returns should be plain, with the same members at the same indices.

Today the index-based lookup in ButtonStringErase's switch returns persistent, updateOrder, EnabledField, TargetString, Count and EraseFromBeginning at indices 0 through 5. Each one carries an explicit (ISyncMember) cast, and anything outside that range throws ArgumentOutOfRangeException. The casts are probably all upcasts from concrete sync field types, so the implicit conversion already covers them. They only add noise, and the same pattern repeats across ButtonStringAppend, ButtonToggle, ButtonPressEventRelay and the generic value and reference cycle, set and shift components.

I drop the casts rather than reshape the methods, for example by building a table of members. Keeping the switch keeps the index order and the throwing default exactly as they are. The one risk is that some field is not statically an ISyncMember and the cast was doing real work. The compiler will flag that, so a clean build confirms it. A test should check that every index still returns the same member object and that an out-of-range index still throws.